After saving the receipt item list, the in-memory entries stay stale. Each item's saved result is thrown away, so the list keeps pre-save objects that may still look new or dirty and lack values set during save. The list should hold the saved items.

Right now the update loop walks the collection with foreach. For every entry whose IsSavable is true it calls ApplyEdit and then Save. Each Save runs through its own DataPortal and returns a new object, but that return value is dropped. After that the list keeps the old instance. This matters because Save returns a fresh copy. The old copy probably still has its old state, and any values filled in by the database are missing from it. Saving again could then insert the same entry twice.

To fix it, I store each Save result back into the list. That means indexing into the collection, and since foreach can't assign, I switch to a for loop over Count. Setting this[i] probably moves the replaced item into DeletedList, so I clear DeletedList again once the loop finishes. If I skip that, the next save would try to delete entries that still exist. Entries that are not savable, whether clean or invalid, stay as they are. A test should check that after saving, each entry is the instance Save returned, and that DeletedList is empty.